After a player pays coins to continue a run, the game-over screen and the in-game HUD both show the number of continues ("kisses") used as 1. This happens no matter how many times the player has continued. The second and later continues therefore display the wrong count. That is confusing, and it hides how many continues have been bought, which matters since the price is charged each time. Both counters should show the real number of continues used so far in this run. Separately, the loop variables in the continue handler carry unclear names (ob, ob2, obj1) and should be easier to read.

In the buy branch of the continue handler, the code records the buy time, subtracts RunnerGameManager.continuePrice from RunnerGameManager.coins, and increments RunnerGameManager.continues. It then writes to two Text components, found with GameObject.Find as "KissesNumberGameover" and "GlobalKissesNumber". Both get the literal 1.ToString(). The coin label next to them is written from RunnerGameManager.coins, so it updates correctly. Only the continue counters are stuck.

The cause is that constant. The counter itself is kept correctly: continues++ runs just before the labels are written. So the fix is to write RunnerGameManager.continues.ToString() into both labels, matching how the coin label already reads its value. Because the increment comes first, the first continue shows 1, which is what the constant happened to produce, and later continues show 2, 3, and so on. I could keep a separate local counter in this script, but the shared static field is already the source of truth. A second copy would only risk drifting from it.

I'll check one edge case: whether continues is reset to zero at the start of a new run. If it isn't reset, the label would show a running total across runs. That is a question about where the field is reset, not about this handler, and I'll look at how RunnerGameManager initialises it. I'll also check whether some other code writes to GlobalKissesNumber, for example at run start. If it writes a different value, the two displays could disagree. Both GameObject.Find calls still depend on those objects existing and being active at that moment, and I'm not changing that.

The rest of the work is readability. The handler walks LevelManager.levelManager.obstaclesPool two levels deep in several places. In the TownObstacle branch and the else branch, it destroys grandchildren within 200 units of the player, skipping objects named "ActivateCarsCollider" and objects tagged "PowerUp" or "Sequence". It also destroys the four Car1A/Car1B animation holders within 400 units. Later, when LevelManager.sound is on, it restarts AudioSources on objects tagged "Car" and on "StreetWell2". The TownObstacle branch also destroys the siblings of deathObstacle that are tagged "TownObstacle". The loop variables there are named ob, ob2, ob3, obj and obj1, which say nothing about their depth. I'll rename them to child and grandChild consistently. This is purely a rename. The conditions, distance limits, names and tags stay exactly the same.

I'm deliberately not restructuring the duplicated clearing code in the two branches, and not caching the player position, even though the repetition invites it. Keeping the change small keeps the behaviour change reviewable: the only difference a player can see is the counter text. The destroy-while-iterating pattern is also left as is. Destroy is deferred to end of frame, so renaming doesn't affect it.

For verification, I'll start a run, die, continue, and confirm both labels read 1. Then I'll die and continue again and confirm both read 2, while the coin label drops by continuePrice each time. I'll also check that the obstacle clearing and car audio still behave the same after the rename, since a typo in a renamed variable would compile only if it matched another name in scope.